The gamma exposure widget's view model declares its base class through a file-local alias, ViewReady, that points at ConnectedViewModelBase. The alias hides the real base type from readers and from searches for the class's subclasses. It should name its base class directly.

Today the file has a using alias, ViewReady, mapped to CYRINO.App.ViewModels.ConnectedViewModelBase. GammaExposureViewModel inherits from that alias alongside ILinkable, ITickerTitled and IWidgetState. The alias adds nothing. The name is unclear, it gives the base class a second name, and anyone searching for ConnectedViewModelBase subclasses may miss this one. The fix is to drop the alias and write ConnectedViewModelBase in the class declaration.

For the unqualified name to resolve, the CYRINO.App.ViewModels namespace has to be in scope. It is probably already imported among the usings above, but I still need to check that. If it isn't, I would add a plain using for it rather than keep an alias. Nothing else in this file seems to refer to ViewReady, but I'll search the file to be sure. Behaviour does not change, so a successful build is the check, along with the existing widget tests still passing.